The shared item-search helper that ticks only the "HW" group is used by a single caller in each of two test classes. Please remove it and put the steps inline in each test, so each test shows on its face how it drives the item search.

Today MasterDataJobsTests holds a Friend Shared helper, TickOnlyGroup. It sets radAdvSearch to checked, unticks the first entry of chkListGroup, and ticks the first entry whose text starts with the given group code. Two tests call it with "HW". One is in PurchasingJobsTests, inside the modal handler for cmdMultipleItem. The other is in MasterDataTests, around SearchItemResults. A shared helper hides what these modal callbacks actually do to XtraFrmSearchItem, and the call pattern does not justify the indirection.

I plan to inline the same four steps at both call sites. I will keep the behaviour the same, including the edge case where no entry starts with "HW". In that case FindIndex returns -1, and SetItemChecked(-1, True) probably throws, just as it does today. After that I will delete the helper from MasterDataJobsTests. Before deleting it I still need to search the project for any other callers. Both tests should still tick exactly the HW group before cmdSearch is clicked. The next steps stay unchanged: checking item 1 and accepting in one test, and the search inside the Try in the other.